Several field views mark the country-code picker as mandatory by editing its placeholder text by hand, each with its own copy of the same expression. The mandatory marker should look the same everywhere, be applied in one way, and stay a single asterisk however often the flag is notified.

Right now, when IsMandatoryConfigurableF10 becomes true, this view sets the placeholder on entryCountryCode and entryCountryCodeiOS to the current text with any trailing asterisks trimmed, plus one "*". That keeps the marker from piling up on repeated notifications. The same expression is also written out in the views for IsMandatoryConfigurableF11 and IsMandatoryGlobalPhoneNumber and in at least one other view. Each copy can drift, and one typo would give a field a doubled star or none.

I'm moving the behaviour onto the custom control, next to its existing Mandatory property, as a MarkMandatory method that does the trim-then-append. Each view then just calls it. I'm keeping the call here rather than driving it from Mandatory, because nothing suggests the views set that property or clear the marker. The behaviour itself doesn't change: the asterisk is never removed when the flag turns false. Probably a null placeholder would throw as before, so that needs a look. A test should call MarkMandatory twice on "Country code" and expect "Country code*".